The table-interpolation helper in ExhaustTemp has local variables called num, num2, index and the like. That makes the gauge math hard to follow. The same helper is repeated in other gauge scripts. Give the locals names that say what they hold, so the code is easier to maintain, and leave the behaviour exactly as it is.

Right now getTempFromTable divides speed by UnitPerDash to get a fractional dash position. It takes the two neighbouring integer indices from CeilToInt, minus one for the lower. It looks up both table values, builds a slope and an intercept, and returns slope times position plus intercept. That is plain linear interpolation between two table points. The names num through num5 hide this. They also make it harder to reason about edges, such as an exact integer position, where the ceiling puts the segment below the point, or a position at zero, which gives a lower index of -1 that lookUp has to cope with. Someone still needs to check how lookUp handles that.

I'll rename the locals to say what they hold: the scaled position, the lower and upper indices, the two sampled values, the slope and the segment offset. The arithmetic stays exactly the same. I'll also drop the explicit float cast on the CeilToInt results, since an int converts to float implicitly. I won't move the helper into a shared utility, even though FUEL_FLOW, FUEL_QUAN, EngineRPM and CABIN_PRESS_DIFF repeat the same code. I'll make the same rename in each of them to keep them consistent. A test should pin outputs at integer and fractional positions and at zero, and they should be unchanged.